On Mono, opening the update-package dialog ends the whole program whenever the form closes itself right away from its Shown handler, either because nothing is chosen or because the mode is unrecognised. The dialog should simply close and the application keep running, as it does on .NET.

In the Shown handler, two branches currently call Me.Dispose() straight away. One is the inner Else, the path that does not call TekDosyaGuncelle. The other is the outer Else, hit when GenelGuncellemeDeğişkeni is neither of the recognised values. On .NET this works because Shown fires once the modal loop is already running. Mono raises Shown before ShowDialog enters that loop. The loop then starts on a form that is already disposed, fails, and takes the program down with it. frmYazdir and frmKitapDöndürülüyor dispose themselves from Shown the same way and crash for the same reason, so they need the same fix.

Disposing is still the right end state, because the next ShowDialog should get a fresh form with Shown raised again, so I keep Dispose rather than switching to Hide or Close. I only delay it: BeginInvoke with a MethodInvoker pointing at Dispose posts it to the message queue. ShowDialog's loop then picks it up after it has started, on both runtimes. The "İnternettenPaketİndir" path and the TekDosyaGuncelle path don't dispose here, so they stay as they are. A test should open the dialog on Mono with an unknown mode and with nothing chosen, and check that the dialog closes while the application survives.